The invoice controller in NorviTia.Controllers is hard to read. It is full of throwaway locals, vague names like rxt and rwt, and unused variables such as the sender and receiver in the mail helper. It reaches through System.Web.HttpContext.Current when the controller already has Request and User. A local called FileName sits right next to the ProcessStartInfo property of the same name, and the rush-shipping date compares raw integers. I want this file tidied so the next person can follow it. Every behavior must stay exactly as it is: order numbers, IPs, PDFs, thumbnails, shipping dates and emails.

This is a readability pass over the controller, and I want it to be purely behavior-preserving. Much of the noise comes from temporaries that add nothing. The font-family loop copies each Name into rxt before appending it to rwt. The edit action copies id.Value into invoiceID just to pass it once. Order(int id) copies id into invID for the LINQ predicate. The save path stores inv.ID in ordernum only to format it. The mail helper declares sender and receiver and then builds the MailMessage from from and to anyway. I can inline or delete all of these without changing what gets computed.

The naming has the same problem. rwt becomes familyNames. I still need to check whether anything later in that method reads the accumulated string. If nothing does, the loop is just idle work, but I am not changing that here. The thumbnail code has a real readability trap. It has a local string FileName holding the PDF path, and inside the ProcessStartInfo object initializer it sets FileName = "/usr/bin/pdftoppm". The left side there binds to the property, and the Arguments string uses the local, so it works. But a reader can easily misread which FileName is which. Renaming the local to pdfPath removes that confusion. The capitalised Proc also becomes proc to match local naming.

In the POST Index action, req is taken from System.Web.HttpContext.Current.Request, and CreatedBy reads System.Web.HttpContext.Current.User.Identity.Name.ToString(). Inside an MVC controller action, the controller's Request and User point at the same current request and principal. Custom9 already uses Request.UserHostAddress. Using Request.ServerVariables["remote_host"] and User.Identity.Name makes the action consistent, and the .ToString() on a string is redundant. I am choosing the controller properties over keeping the static accessor. They are what the rest of the action uses, and they don't depend on ambient static state.

The rush-shipping branch is the one place where I have to be careful about semantics. It currently initialises day from Convert.ToInt16(DateTime.Now.DayOfWeek), then overwrites it in both branches, so that initial value is dead. The test is whether the day-of-week number is below 3. DayOfWeek numbers Sunday as 0 and Wednesday as 3, so comparing DateTime.Now.DayOfWeek < DayOfWeek.Wednesday is exactly equivalent. Sunday, Monday and Tuesday still get 3 days, and Wednesday through Saturday still get 5. Declaring day as a plain int keeps AddDays happy. The old Int16 widened implicitly, so nothing changes there. The standard branch with ShippingID == 1 is untouched.

Nothing outside this file should need to change. The renamed identifiers are all locals, and the public action signatures stay the same. The order number format stays MMddyyyy plus a dash plus the ID padded to five digits. The PDF and JPG paths under ~/images, the pdftoppm arguments and the 10000 ms wait are all unchanged apart from the local variable name.

For tests, I would pin down the equivalences that carry some risk. The rush date for each of the seven weekdays should be 3 days out for Sunday to Tuesday and 5 days out otherwise. The OrderNumber string should keep its format for a known ID. CreatedBy and UserIP should come from the current user and request. The Order action should still return HttpNotFound when OwnsInvoice fails for the given id. A quick manual check that the thumbnail still appears would confirm the pdfPath rename was applied everywhere.